In the bulk-edit tabs (consumers, compressors, profile consumers, stations, suppliers), the totals line for the chosen rows shows the calculated flow next to a converted figure that is wrong. The calculated value is in m3/h, but the converted figure is computed as if that number were in W, so it comes out at the wrong scale and in no useful unit. It should be the same flow in kW. Users check bulk edits against this line, so a wrong figure there misleads them.

Each tab's row class builds its totals text in ToString(). Every one of these five overrides first creates eConvH with EnergyConverterFactory.CreateConvertor(EnergyScale.Wh, EnergyScale.M3, _hi). The comments say the calculated capacity is in m3/h in both modes and is shown raw and converted with _hi. So the converter's input scale is wrong: it treats the m3/h figure as Wh and turns it into volume. The displayed companion figure is the inverse of what it should be. It is divided by a factor based on Hi where it should be multiplied by it.

The fix is to turn the converter around in all five places so it goes from EnergyScale.M3 to EnergyScale.kW with the same _hi. The rest of ToString() can stay as it is. The energy/flow branching on _useEnergy, the _E sums used for configured capacity, and the raw m3/h figure are not the problem. I also considered feeding the _E sums into the converted slot, but those are the configured values, not the calculated ones. I need to check that the factory's M3 to kW ratio matches its m3h to kW ratio. The station, supplier and consumer-dialog code uses m3h for flows. If the two ratios differ, the display should use m3h instead.

This goes together with the converter fixes in the bulk station, bulk supplier and consumer dialog code, where input scales were also mixed up (W0, kWh, m3h). The totals line should then agree with the values those paths store. A test should run in both flow and energy unit modes. It should choose rows whose calculated flow is known and check that the totals line's converted figure equals that m3/h value times Hi in kW, not divided. It should be run for each of the five tabs, since each has its own copy of the converter.